Callers pick a geometry bar layout by passing a bare integer to GeometryBarActivity.LoadConfiguration, such as 0, 1, 2 or 3. Comments have to explain each number. The call sites should name the layout they want so readers and maintainers can tell the configurations apart.

VisorActivity.init passes 1 as the middle argument of GeometryBarActivity.instance.LoadConfiguration, and a comment is needed to say that index 1 is the geometry viewer's layout. The other activities do the same with their own numbers. The main menu, options, matrix viewer and the three exercise configuration screens pass 0, the exercise matrix passes 2, and the learn menu passes 3. Nothing ties a number to its meaning, so a wrong index compiles silently and the numbers are hard to read.

I'll give GeometryBarActivity a Configurations enum with NONE, VISOR, EXERCISE_MATRIX and LEARN, in index order. Each call site casts to int, which keeps LoadConfiguration's int signature unchanged. That limits the change to the call sites and drops the explanatory comments. The learn-menu comment still refers to "0", so it needs rewording to say NONE. The enum values must keep exactly the old integers 0 through 3, and a check on that would make sure each screen still loads the same bar layout.